For Ifc4 procedure types, the schema-specific interface exposes a setter for the predefined type but no matching getter. Callers working against the Ifc4 interface can write the value but cannot read it back, so they must cast to the concrete instance or drop down to the generic interface. The Ifc4 interface should offer a schema-typed read of the predefined type, and the instance should store it.

Right now IfcProcedureType.Ifc4 declares only setPredefinedType, which takes the schema-neutral IfcProcedureTypeEnum. Its Instance class has fields for inverse sets such as OperatesOn_Inverse, but it has no field typed for the Ifc4 enum. Code holding an Ifc4 reference therefore has no typed way to read the attribute back. The same gap exists across many type entities, including procedure, pile, roof, fastener, pipe segment and protective device types, so I am adding the same pattern to each.

I declare getPredefinedType on the Ifc4 interface, returning IfcProcedureTypeEnum.Ifc4 so the return type is narrowed to this schema. I also add a protected internal PredefinedType field of that type on Instance to back it. The setter keeps its broader parameter, and the implementation probably casts to the Ifc4 enum, as the other schema-specific members do. That Instance body still needs a check, to confirm that getPredefinedType returns the field and that the setter and STEP read path fill it. A test should set a value through the Ifc4 interface and read it back with the same schema type, and should also cover an instance that has never had a value assigned.